The control-mode setting is compared against bare numbers all over the codebase. The player movement script checks `PlayerPrefs.GetInt("typeControler")` against a literal 1 to mean touch mode, and other scripts do the same for sensor, gamepad and sound flags. Nothing ties those numbers to what they mean, so anyone reading or changing the code has to guess or hunt for a comment. I want these checks to read by meaning and stay consistent with the menus that write the setting, with no change to how the player controls behave.

In the fish player script, touch mode is identified by comparing `PlayerPrefs.GetInt("typeControler")` with 1. This happens in several places: where the target marker is shown or parked at (1000, 1000), where the joystick is hidden when a touch begins, in the stationary, canceled and ended touch-phase branches, and in the main movement guard that also checks `gameManager.endGame`, `stopMove` and `stopMoveTouch`. Other scripts repeat the same value. The menu controls write 1 for touch, 2 for sensor and 3 for gamepad, and the startup menu defaults a missing value to 1. If one site ever disagrees with another, the mode silently breaks, and the literal gives no hint of that link.

The project already has a shared constants class, `MyConstan`. It holds things like `Key_Music_Bg` and `Value_music_bg_on`, and the option menu's music check uses the literal key and value that match those names. So the natural fix is to name each controller value there (touch, sensor, gamepad) and compare against the name everywhere. The alternative would be an enum with casts at every `GetInt` call. That adds noise and doesn't match how the rest of the settings are handled. I'll leave the `"typeControler"` key string alone in this pass. Renaming or centralising the key is a separate question, and the stored value must keep its exact numeric meaning so existing saved preferences still resolve.

The constants have to equal the old literals exactly: touch 1, sensor 2, gamepad 3. Otherwise saved settings would map to the wrong mode. The same substitution belongs in the other player script, the menu controls and the startup default, along with the sound-effect checks and the tutorial threshold elsewhere. A test should pin the constant values, and confirm that choosing touch in the menu still enables target-following movement and hides the joystick on touch begin.